When a killed enemy's oil barrel lies next to a structure, a tap that lands nearer the structure than the barrel should still pick up the barrel and pay its oil. Otherwise the player may be unable to collect drops that fall beside their buildings. The economy test should cover this.

The test BarrelOfAKilledEnemyIsTappedForIncome taps exactly on the barrel's position. That never tests the case where the barrel lies beside a structure and the tap is closer to the structure. The rule we want is that a barrel comes before a structure, so a tap that could mean either one takes the barrel. I extend the test rather than write a new one, because it already sets up the killed enemy, checks the barrel's amount of 5, and checks the income. I build a ResourcesStorage 1.4 units to the side of the barrel and tap 0.9 units out, which is nearer the storage. The assertions stay the same: resources reach 305, no Barrel remains, and the PickUpResources sound plays.

If that tap selects the storage instead, the tap-priority code probably needs a look so that barrels win. The test pins down that precedence.

Alongside this, the touch helper moves out of RulesTests into App.Touch so that other tests can drive single touch phases.